In linked chat lines, every text or link node gets the same width, about one character's worth, whatever its text. Links sit in the wrong place and long lines wrap at the wrong point. Each node should be as wide as its actual text.

Right now HtmlContent sets node.Width to (int)(_font.texWidth * _defaultScale.x) in three places. Two are for the halves of a node split at the row's end, and one is for each non-empty node in the returned list. That value is one fixed per-character figure, not a width for the whole string. HtmlCommonFunc.SplitStringByWidth makes the same assumption and gives every character texWidth * scale. So layout and wrapping both ignore the real text. I will measure with HtmlCommonFunc.GetTextTotalWidth, which is probably the measure the rest of the layout already relies on. I will pass it the node's SingleText, so both halves of a split node are measured on their own text.

The branch that sets Width to 0 stays as it is. SplitStringByWidth should measure each single character through the same function, so that wrapping agrees with node widths. Its doc comment also needs rewording. A test should check two things. First, in "ab" followed by a "Buy" link at scale 20 and width 100, the link stays on row 0 with the expected PosX and Width. Second, "abcdefghijklmn" wraps to "abcdefghij\nklmn".